The disconnect handling in the Android BLE connection callback checks GATT status codes with bare numbers (133 and 19), so it is hard to tell which failure each branch handles. The branches should read as named statuses while behaving exactly as they do now.

The connection-state callback casts the platform status to int and compares it with literals. One branch matches 133 while CurrentStatus is Disconnected and faults the pending Connect so its awaiter gets an exception instead of a status event. The other matches 19 only when DeveloperOptions.UseNewHardware is set, for the GATT error raised on a psdk 8 power-mode change, and releases the wait held by BLEDeviceManager. Without a name, a reader has to look up what each number means. This matches the tidy-up elsewhere that replaces a raw 23 with BuildVersionCodes.M.

I cast status to a BleGattStatus enum and compare against BleGattStatus.Error and BleGattStatus.ConnectionTerminatedPeerUser. A local set of named constants would also work, but an enum keeps the names together and keeps the check readable where it is written. I still need to confirm that those members are exactly 133 and 19. If either value is wrong, the branch stops matching and fails silently, and a pending Connect is probably left waiting. The Disconnected and UseNewHardware conditions stay as they are. A test should pin both enum values and check that each branch is still reached with the same statuses.